Several identifiers in the access-level management code carry misspellings: the identity-items table layout is named "tlpIdetityItems", a section comment reads "IU Components", and the global assembly path property is spelled "AssemplyPath". These typos make the code harder to search and read. I want them corrected to the intended spellings everywhere, with the UI behaving exactly as it does today.

In this file the field tlpIdetityItems is filled by calling CGeneral.FindControl on pnlIdentityItems with the string "tlpIdetityItems". That lookup works only because the panel builder sets the control's Name to the same misspelled text. So renaming the field on its own is harmless, but the string is a runtime key. If I correct it here without correcting the Name assignment in BuildIdentityItemsPanel, FindControl probably returns null and the lookup silently breaks. The compiler cannot catch that.

For that reason I rename the Name assignment, the local variable and its comment in the builder together with the field and the lookup string here. I also fix the "IU Components" comment. A shared constant for the control name would stop this kind of drift, but the other controls use plain string names too, so I keep the same pattern.

In CGlobal I rename sAssemplyPath and AssemplyPath to sAssemblyPath and AssemblyPath. Every caller of the property has to be updated as well; a build will report any I miss. Other references to the old layout name still need a search, since string uses are not checked by the build. A test should show that the identity-items panel still finds a non-null table layout after the rename.